On a freshly created MessageWebSocket-style object in the Windows.Networking.Sockets namespace, the first call that goes through the lazily created interface references for IWebSocket, IDisposable, IMessageWebSocket2 or IMessageWebSocket3 gets a null reference instead of a usable one. That first call (for example Close, Dispose, or a property from the newer interfaces) fails, while later calls work. Every call, including the first, should reach the native interface. Concurrent first calls on one instance should also end up sharing one cached reference.

Each interface reference is created on demand by a Make___objRef_… method. It queries the native object for the interface IID with NativeObject.As<IUnknownVftbl>(…IID). It then publishes the result into the backing field with Interlocked.CompareExchange(ref field, newValue, null), and it returns the value that CompareExchange returns. The matching _objRef_… property probably calls this method when the backing field is still null. That part still needs a look, but the shape of the code makes it likely.

The bug comes from what CompareExchange returns: the original value of the field, not the value it ends up holding. On the first call the field is null, the exchange succeeds, and the method returns null. The field now holds a valid reference, but the caller gets nothing and fails. The next call finds the field filled and works, which is why only the first use on each instance breaks. The same flaw shows up four times here, once for each of the four interfaces.

My fix is to coalesce the CompareExchange result with a fresh read of the field. If the exchange wins, the result is null and the field now holds our reference, so we return that. If another thread published first, the result is that thread's reference, and it is non-null, so we return it directly. In both cases every caller gets the single reference stored in the field. I could instead keep the new reference in a local and return it when CompareExchange yields null. That works too, but the coalesce keeps each method a single expression, in the same style as the surrounding code. It also leaves the publish-once pattern the file already uses untouched.

On edge cases: after a successful exchange the field is never written back to null in these methods, so the re-read cannot see null. When two threads race, the loser's newly queried reference is simply dropped. That was already true, and the change neither fixes nor worsens it. The fix does not alter the IIDs, the As<IUnknownVftbl> call, or the null comparand.

I am only changing these four methods in this file. Other generated classes that use the same CompareExchange-and-return pattern probably have the same first-call null, and they are worth checking separately.

A test should create a new instance and call a member backed by each interface as the very first operation, for example Close on IWebSocket, Dispose on IDisposable, and a member from IMessageWebSocket2 and IMessageWebSocket3. The test checks that none of these throws a null reference error. It should also check that repeated accesses return the same cached object. If feasible, a stress test should have many threads hit a fresh instance at once and confirm they all get a non-null reference that is the same object.